The control tests that need the person to steer one player repeat the same two-step setup every time: put the player in the move state, then give them input control. This duplication is easy to get partly wrong, so there should be one clear way to hand control to a player.

Today the tackle test and the sprinting striker test each call Play.SetState with States.Move and then assign match.playerControl directly. If a test sets one of these but forgets the other, the player either ignores input or is not the one the input reaches. That makes a quiet failure that looks like a game bug. I'll put the pair into one helper on the static Play class. It sets the state and writes MatchManager.Instance.playerControl. Then each test states its intent in one call.

I'm reaching through MatchManager.Instance, not passing the match in. I'm assuming Play.LoadGame makes the instance that the tests already hold as match, so the two should be the same object. That is worth checking. SetState stays public, since other tests probably set states without giving control. Other test files with the same pattern probably need the same change. The tests' assertions stay as they are; they already check that tackling and sprinting react to input.